Saved task filter sets are stored as JSON with embedded type names. When they are read back, whatever type the stored text names gets created, even a type that has nothing to do with filters, such as a framework class. Reading a saved filter should create only the application's own filter and value types and should fail on anything else. Filter sets already saved must still load exactly as they do today.

Every place that turns a stored FilterSet string back into objects calls JsonConvert.DeserializeObject<FilterSet> with TypeNameHandling.Objects and nothing else. That is how the polymorphic AbstractTaskFilter subclasses and their values come back, and it also means the $type in the text alone decides what gets built. In this view model that happens in three places: MatchAsync, the save-filters dialog path, and applying the selected filter. The same pattern probably also appears in the task view models, the saved-filter view models and the task-management filters. I want one binder, FilterSetSerializationBinder, set as SerializationBinder at every one of those call sites. Dropping TypeNameHandling is not an option because the filter hierarchy relies on it, and a separate list kept at each call site would drift.

The binder has to resolve closed generics such as GeneralTaskFilter<TaskStatusDTO>. It should accept the outer type only if each generic argument also passes the check. Otherwise GeneralTaskFilter<object> could carry in any value type. Serialization stays as it is, so stored JSON keeps its shape and old records still load. A test should serialize a FilterSet holding a status filter and a NumericTaskFilter without the binder, then read it back with the binder and check that the values survive ("Done" and To equal to 10). It should also check that a filter whose value is a System.Net.Cookie throws JsonSerializationException.